Reading, writing or querying a component's memory fails when the caller passes an address space that describes the right space but is a different object from the one the memory holds. Lookups should find the memory whenever the spaces are equal, not only when they are the same instance. That way callers need not hunt down and reuse the exact space object.

Each of the four lookup loops over m_inst.Memories compares mem.Space with addressSpace after casting both to object. That forces a reference comparison, so any equality the space type defines is bypassed. The comment inside the first loop even says spaces are matched by reference and not by Equals. As a result, a space built separately, or cloned from one the memory holds, never matches. The lookup then falls through to whatever the method does after the loop. The fix is to drop the casts and let the space type's own == decide, so every read, cached-read, status and write path uses the same equality.

Whether the space type already overloads == still needs a look. If it does not, removing the casts changes nothing, so the type probably needs value equality with consistent Equals and GetHashCode, and it must handle a null on either side. The comment about matching by reference becomes wrong and should be updated. A test should build two distinct but equal space instances and check that each of the four paths finds the memory. It should also check that a space that is actually different still misses.